The channel editor has several faults. On Mono, when the search ends with an empty result grid and the focus passes to that grid, the form throws. The Next button stays clickable while a search is running, so a click can start a second, nested search. OK becomes available even when no path was found, so confirming can store an empty path. Renaming a channel to a name another channel already has silently replaces that other channel. Cell painting also leaks drawing resources. The editor should survive an empty result, allow only one search at a time, accept only a real path, and keep every existing channel.

Today the result grid is bound to `resultSet`, and the list behind the binding allows new rows. On Mono, when an empty grid gets the focus, it tries to edit the placeholder new row, which does not exist, and throws. The grid is only a display, so the cleanest fix is to stop the list offering new rows at all. I can reach the `DataView` through the form's `CurrencyManager` for `resultSet` and the same data member string the table style uses, and set `AllowNew` to false before the results are filled. The other option is catching the exception in the grid, which would only hide the problem.

In `nextButton_Click` the steps run with `DoEvents` pumping messages, and nothing stops a queued click from calling the handler again. I will disable `nextButton` at the start and enable it again only in the branch that shows `statusText`. That branch is probably the one where more searching remains, while the other branch is the finished case. I need to check that the condition really splits that way, or a search that is not finished could leave the user stuck. `okButton` is currently enabled unconditionally, and the comment admits `foundPath` may be null. Tying it to `foundPath != null` means OK can never store a null path.

In `configureButton_Click`, a rename removes the old key and then writes `config.channels[configured.channelName]`, which overwrites any channel that already has the new name. After removing the old key, the name must be made unique against the keys that remain. I plan to call `MakeNameUnique` on `ConfigurationForm` with `config.channels.Keys`. I still need to confirm it exists there and that it adds a counter rather than failing. If the name is unchanged, nothing changes.

In the paint code, a new `Font` is made on every paint and never disposed. A `using` block fixes that. The non-white background brush is probably created per paint too. I will dispose it after filling, but never the stock `Brushes.White`, and I need to check that the other brush is not a shared stock one.

Tests should cover three things. First, renaming onto an existing name keeps the other channel and its URL, with the renamed one getting a counter suffix. Second, a search on a page that yields nothing, with the form shown so the focus reaches the empty grid, ends without throwing, leaves `foundPath` null, and keeps OK disabled. Third, Next stays disabled once the search is done.